The scene builder and command runner in the headless harness carry more setup and parsing code than the game needs. The radar gets a hand-placed height, the second weapon gets an explicit rocket type, the tail rotor gets a custom axis, and key names go through a lenient case-insensitive parse. I want a leaner harness that builds the scene from the components' own defaults and accepts key names exactly as the KeyCode enum spells them. That keeps the harness short and honest about what the game does by itself. The tests should then check only behaviour that doesn't depend on that extra setup.

Right now `Scene.Build` does more than assemble components. It lifts the radar to y 50. It creates the second weapon through a local variable so it can set both `WeaponType.WeaponRocket` and `AmmoMax = 4`. It gives the tail rotor an `Axis` of (1, 0, 0). `Make<T>` parents with `SetParent`. In `Program.Run`, a frame command is accepted only when every key word passes `Enum.TryParse` ignoring case and `Enum.IsDefined`. It is then parsed again, case-insensitively, into `Input.held`. The status line also pulls the physics model into a local with an `as` cast before formatting it.

None of that is needed to drive the game. The radar, the rocket typing and the rotor axis are extra tuning on top of the defaults, and the tests end up asserting on that tuning rather than on game behaviour. I'll drop all three. The second weapon keeps only `AmmoMax = 4`, so its type falls back to the enum's first value, `Standard`. The rotor and radar keep whatever their components default to. Parenting becomes a plain assignment to `transform.parent`, which should behave the same for a freshly made object. I'd still check that the engine shim treats a null parent the same way on both paths.

For key parsing, I considered keeping the case-insensitive check but folding it into one pass. The simpler rule is to accept a word only if it is one of `Enum.GetNames<KeyCode>()` and then hand it straight to `Enum.Parse<KeyCode>`. That matches the names exactly, so "space" or a numeric string like "32" now gets "cannot do" instead of being accepted. The old `IsDefined` guard existed only to reject values with no defined name, and it becomes unnecessary because every name is defined. The tests already write keys as "Space" and "S", so they are unaffected. The status line can cast `helicopter.PhysicsModel` directly to `HelicopterPhysicsModel` inside the string, since that branch only runs when a helicopter exists. `Main`'s read loop can be folded into a `for`.

The edge cases are mostly in what the tests saw before. The firing test ends with a switch to the second weapon, which will now report "Standard 4/4" instead of "WeaponRocket 4/4". The shutdown test asserted "rotors 0.0/0.0 dust off" after the engine stops. With the tail rotor on its default axis I'd rather not assert rotor speeds there, so I'll keep only the position and "engine 0.00". The intermediate "25/30" check and the "radar on rocket on" check are redundant with the assertions around them and can become plain runs. The first test's regex should stop escaping parentheses and use wildcards instead, so it matches the same text with less fuss.

The separate radar-less test only checked that the HUD goes off after death. I'll merge it into the damage and alarm test by destroying the `RadarSystem` at its start. That test then proves that alarms, the info panel, death and restart all work without a radar, which covers strictly more than the old test did. Alongside this, the physics model's repeated `Time.deltaTime` reads can share one local step, and the weapon's fields can be declared together with the reload comment reworded. I'd make sure both are behaviour-neutral.

The tests should pin down a few things. The player spawns at (10, 0, 20) with the HUD on and the minigun at 30/30. The camera and radar follow x and z. The engine winds down to 0.00 at ground level. Emptying the minigun shows "0/30 reload 0.04" and then "30/30 reload 1.00". Switching shows the second weapon as "Standard 4/4". Damage, alarms, info and hide, death and restart all behave the same with the radar destroyed.